Three things on the BMS settings screen misbehave. Reading the nominal capacity lets an exception escape when the board-address box holds something that isn't a number, or when the serial port is closed or unplugged. The user then gets a crash or an unhandled-error dialog instead of a failure message. In that case the read should simply report that it failed, in the selected language (English or Chinese).

The admin-only action behind button105 still checks a fixed password. It should check the configured administrator password.

When an SN longer than 35 characters is refused, live data polling stays stopped. It should resume.

The nominal-capacity read first returns early if `com_njy` is 0. It then clears both buffers on `rs232_njy` and builds a 9-byte frame, with the checksum over bytes 0 to 6 in byte 7 and the 0x0d terminator in byte 8. Byte 1 comes from `Convert.ToInt16(comboBox10.Text.Trim())`. The comment already admits that a non-numeric entry throws there, and the discard calls throw too if the port has gone away. Nothing catches these, so the exception leaves the handler.

I'll wrap the whole body, from the buffer discards through the reply handling, in one try. The catch puts "Read Nominal Capacity Failed" or "读取标称容量失败" into `label98`, chosen by `comboBox3`. I could validate the address up front with a TryParse, but that only covers one of the two failure sources. A closed port would still escape. This also matches how neighbouring reads now end: with a failure message in `label98` rather than an exception. One catch covers both causes. It will also swallow anything else thrown in that block, and I accept that because the outcome is the same failed read. I'll update the comment on the address line to say that the catch reports the read as failed.

In `button105_Click` the fixed "111111" comparison becomes `admin_mima`. That is probably the field the rest of the program already uses for the administrator password, and I still need to check that it is populated before this button can be pressed. If it isn't, the button would compare against an empty or stale value.

In the SN write path, `timer_data5`, `timer_data` and `timer_pcb` are switched off before the length check. Only the normal path turns `timer_data` back on. The branch that refuses an SN over 35 characters shows its message box and leaves polling dead, so I'll re-enable `timer_data` there and extend the timer comment to say so.

Tests should cover four cases. A letter in `comboBox10` should produce the localized failure text with no exception. A closed port should do the same. The password prompt should accept `admin_mima` and reject "111111" when the two differ. A 36-character SN should be refused and leave `timer_data.Enabled` true afterwards.